The block code decides how each block type looks and behaves by comparing the type's integer value against bare numbers: 100 for animal icons, 13 for turning off touch, 13 to 302 for animal sizing and exit guides, and 6 for candy height. These numbers say nothing about what they mean. They will silently break if the block type list is reordered or grows. The checks should follow the block type definitions, so that adding or moving types keeps touch, sizing, icons and candy behaviour correct.

Block casts _type to int and tests it against literals in four places. A value above 100 selects the animal icon branch. A value above 13 disables the collider, so OnPress and OnDrag never fire. A value above 13 and below 302, or blockStone, gets Global._blockAnimalSize and an exit guide. A value below 6 drives the candyRatio height calculation. The BlockType enum already has boundary members: eAnimalStart, eExNum, eAnimalNum and eNum. I'll compare against those, cast to int, and keep the same strict operators. Then every range is tied to the enum rather than a number copied by hand. I'm not adding new markers or helper methods. The enum already holds these boundaries, and reusing them keeps the change small with no other file touched.

The main risk is that a marker's value differs from the literal it replaces, which would quietly move a boundary. I still need to check that eAnimalStart is 100, eExNum is 13, eAnimalNum is 302 and eNum is 6. I also need to check that each marker sits at the intended end of its range for the > and < tests. The nearby comments still say 13, 301 and 6 and may need rewording. A test should pin down the edge types on each side of every boundary: collider on or off, animal scale and exit guide, icon creation, and whether the candy path runs.